The form code for the transmitter settings is hard to read and easy to get wrong. The output power handler stores a value called "lower" into the upper hysteresis setting. Its example comment names settings the code never reads. The device Fitted/Enabled/Latching masks are built from bare numbers and string setting keys. Several locals are called "temp" or are pointless copies. I want this code to say what it means, so later edits don't break the bit layout or the hysteresis logic. The values written to the device and shown on screen must stay exactly the same.

In the output power path, when PHystUpper0 exists, the code computes a ceiling as PHystUpper2 minus PHystLower2. It then converts the track bar value times ten through PowerTrackBarHelper.GetPhystValue and writes the result to PHystUpper0. That result is held in a local named phystLowerCalculated, which is misleading: it is the upper bound, and the comment below says PHystUpper0 keeps the computed value while PHystLower0 takes any excess. The example comment above it talks about StaticMaxPhyst and StaticPhystOffset, names that appear nowhere in the calculation. I'll rename the local to phystUpperCalculated and rewrite the example in terms of PHystUpper2 and PHystLower2. The numbers in that example (200 and 50 giving 150) still hold.

The chart scaling after it computes 100 divided by the track bar value times ten, plus 0.1, into a double called temp. It then uses that value as plus and minus the Y axis range on both pulse scheme charts. I'm only renaming it to axisYLimit. The arithmetic and the four axis assignments stay as they are. Likewise, the config value button handler puts ConfigValue_L into an int named temp and ORs ConfigValue_H shifted left by 16 into it. Calling that configValue makes the rebuild of the 32-bit value read directly. It is still what gets passed to ConfigValueGeneratorForm.

The check-box handler is where a silent mistake is most likely. Each of the three cases adds 1, 2, 4, 8, 16, 32, 64 for mechanical PS, digital PS, magnetic, salt water, BWGP, dual rate and ARGF. It then writes the sum through a string key: "DeviceFitted", "DeviceEnabled" or "DeviceLatching". I'll swap the literals for the matching DeviceStatus flags cast to int, and the strings for Setting.DeviceFitted, Setting.DeviceEnabled and Setting.DeviceLatching. Once the names carry the layout, the comment no longer needs to list the bit positions, so I'll shorten it. The comment will just say the three masks share the DeviceStatus layout. The one thing I must confirm is that DeviceStatus.MechanicalPs through DeviceStatus.Argf really are 1 through 64 in that order. I also need to confirm that the three Setting members resolve to the same keys the strings used. If either differs, the written masks change and a device could read outputs as fitted or latched wrongly.

In GetVBatAsync, vBatResult starts empty and is then set straight to receiveString, so it adds nothing. I'll drop it and assign receiveString to textBox_VBatResult.Text in both branches. receiveString is assigned once before the BeginInvoke work is queued, so capturing it in the lambda behaves the same as capturing the copy did. The heartbeat stop, the wait handle reset and the comment about Set() running before the queued UI work are untouched.

Other files get the same treatment. The bootloader text local gets its spelling fixed. The Modbus slave address box and its KeyPress handler get their spelling fixed too, and the designer wiring has to change with them or the form won't build. Some base.Text uses become Text, and a couple of opaque locals get clearer names. Anything else that refers to the old Modbus control or handler name needs a search. The same goes for any remaining literal "DeviceFitted"-style keys.

A test should pin the masks. For each case, every single box checked alone, and all seven checked, should give the same integers as before, with 127 for all seven. It should also check that PHystUpper0 gets the same value for a few track bar positions. Beyond that, checking that the chart limits and the VBat text match the old behaviour confirms the renames changed nothing.